Archive passwords are not applied reliably. A password set for queued files or folders only takes effect on one branch of the zipping code. Other ways of building the archive, probably including a folder-only backup, can produce an unprotected zip even though a password was given. Every archive the backup creates should carry the configured password.

Separately, when copying a folder tree, subfolder paths that use forward slashes are not recreated under the right relative path in the target. Both are needed so backups come out protected and correctly structured.

In the zipping worker, the code that reads the password sits inside one Else branch, just before zip1.Save(zipPath). It takes Item5 of the first entry in list_plikowDoSpakowania_skopiowana, then Item4 of the first entry in list_folderowDoSpakowania, so a non-empty folder password wins. The earlier check, If list_plikowDoSpakowania_skopiowana.Count = 0, leads into other paths. Those probably save folder contents without ever reaching that assignment, so the password is lost whenever the flow skips that Else.

I'll move the block up, right after AddHandler zip1.SaveProgress, so zip1.Password is set once before any branching. I'm keeping the existing precedence rule as it is: only the first item of each list is read, and the folder password overrides the file password. Setting the password on every branch instead would duplicate the logic, and a new branch could miss it again. Moving it is simpler. An empty password still leaves zip1.Password untouched, as before.

The second fix is in the folder-copy loop. replasc is computed as folder.Replace(source, ""). If folder uses "/" but source uses "\", nothing is stripped, and the full path is appended to the target. I'll convert "/" to "\" in folder before stripping the source. source itself is not normalized, so whether it can contain forward slashes still needs a look.

Tests should check three things. A folder-only zip with a password must need that password to open. When both a file and a folder password are queued, the folder password must apply. Copying a tree whose enumerated subfolder paths contain "/" must create the matching relative directories under the target.